Animals patrolling between their start and end points sometimes turn to odd angles instead of facing straight back when they reverse direction. Each turnaround should be a clean half-turn, so the animal always faces the way it walks, no matter how it was oriented before.

When an animal passes `_StartPoint.x` going one way, or `_EndPoint.x` going the other, the script flips `_emDirection` and calls `RotateAround` on its own position about `Vector3.up`. The angle it passes is `mMyTransform.rotation.y + 180`. The trouble is that `rotation.y` is the y component of a quaternion, a value between -1 and 1, and not an angle in degrees. So each turn misses 180 by a small amount, either over or under, that depends on the current orientation, and the heading drifts a little further on every lap.

I'll pass a plain 180 in both branches. Because `RotateAround` is relative, a fixed half-turn always reverses the current facing, whatever it is. Switching to `eulerAngles.y` would not help, since adding the absolute yaw to a relative rotation is still wrong. A test should check that the facing flips cleanly after several laps. The shooting tests that are changing alongside this should probably be checked too.